The shared test base class and world helper still carry the "Part1" prefix. They now support tests well beyond a first batch: the profile share card, the developer dashboard, the versus screen, event popups and the board wrapper. The names should describe what these helpers do, which is give each test a fresh start and a built game world, so new tests don't inherit a confusing label.

Right now ProfileShareCardTests, like its siblings, derives from Part1Test and builds its UI through Part1World. It calls Wire to fill the card's fields, and it calls Add to create the WordRow and BadgeRow RectTransforms that wordContainer and badgeHolder get parented to. Nothing is wrong with the behaviour. The issue is the naming. "Part1" says when these helpers were written, not what they do, and it reads oddly across dashboard, versus and events tests. I'm renaming the base class to FreshStartTest and the helper to GameWorld. Both names describe their purpose: reset state per test, and assemble scene objects.

This should be a pure rename with no change in behaviour. Every test class has to switch its base class, and every Wire, Add, Set, Get, Scene, Profile, Bundle, Experiment, AdNetwork and UI call has to switch with it. Otherwise the build breaks. I'm leaving Part1RackChoiceTests' own class name alone. The existing tests, unchanged in what they assert, are the check that nothing shifted.